The result tests cover the battle record panel but nothing about what a player sees when a match ends. Nothing checks that a loss opens the loss screen after a short delay with the right rank, coin change, name and portrait. Nothing checks that closing it shows the point-gain screen with the bar sweeping into the next rank, or that a team win lists each member's kills. I want tests for the solo loss flow through to quitting the clone, and for a team win. Regressions in these end-of-match screens are easy to miss by hand.

The test class drives the client by pushing scripted server messages such as "mapSolo". It then reads the UI through panel paths built from constants, for example the labels prefix under ModelTopPanel and the BattleRecordPanel prefix. The existing record test ends by closing BattleRecordPanel. The end-of-match panels (FightLostPanel, FightWinPanel, GainPointPanel) have no coverage. I'll add path constants for those three next to the existing ones so the assertions stay readable.

The loss test has to respect the delay before the loss screen appears. So right after pushing "matchLost" I assert the panel is not open yet, then poll with LoginTests.Until until it is. The test name says four seconds, but I only rely on there being a delay. I don't hard-code a sleep because that would be flaky. For a solo match the oneplayer group should be active and teamplayer hidden. The rank text should read "7", which probably comes from the scripted match message. The coin field is derived from the SilverCoin property read after "mapSolo", shown as 1200 minus that value. That way the test does not depend on a fixed starting balance. The title should be the localized "flp_rank", and the name should match the main player's Name property. The portrait loads asynchronously, so I poll Player.Describe for the face_1 image instead of checking it immediately.

The tests are ordered by name and share state. The second test continues from the open loss panel: clicking close should open GainPointPanel. The world data gives rank 2 at 550 points in a 300 to 600 band, and the match adds 80. So the slider should start near 250/300, with a small tolerance. I'll advance 75 frames at 1/30 s to let the sweep finish. The result is 630 points, 30 into the next band of 600 to 1000, so 30/400. The title should switch to "pubgrank_3", and the next-rank image should become rank_3. I also check that the current rank's CanvasGroup has faded below 0.1 alpha. I'm assuming 75 frames is long enough for the animation. If it isn't, the test will tell me, but I'd rather pin a deterministic frame count than poll. Clicking exit should send the clone-quit custom message, which I check via the server log, and the panel should close.

Driving frames explicitly matters here. Measuring mid-animation would make the slider assertions depend on timing. Using the band arithmetic also documents where the expected numbers come from, which a bare literal wouldn't.

For the team win I push "mapTeam" then "matchWon" and poll for FightWinPanel. The oneplayer group should be hidden. The team record should fill player1 as "Mate" with 4 kills and player2 with 2 kills. An unused player3 slot must be hidden. That last check catches stale or leftover rows.

Because later tests may assume a solo map and no open result panel, the team test ends by pushing "mapSolo" and closing FightWinPanel. That mirrors how the record test cleans up. No production code needs changing, only this test file, though the world data values it relies on still need a look to confirm.